Several identifiers across the codebase have misleading or numbered names: a local in the pick-scene tab's collaboration tour-guide code is called RtTab6 but refers to TabItems[4], and helper methods carry "2" suffixes or typos. Rename them to say what they are, so readers are not misled and behaviour stays unchanged.

In PickSceneTab, when BrunoCollaborationManager reports IsSupported, the code takes the RectTransform of _tabMenu.Provider.TabItems[4].TabButton and passes it to TourGuide.ShowGuide for the MainMenuCollab tip. The local holding it is named RtTab6, which fits neither the index 4 nor its purpose. I am renaming it rtCollabTab, which follows the lowercase style of the neighbouring rt and says which button the guide points at. The index and the ShowGuide arguments stay exactly the same. This is only a readability fix, and I am not changing which tab is targeted here.

The same cleanup covers other helpers. DrawingUtils.CreateAxizLineSegment2 becomes CreateAxisLineRenderer, and TransformUtils.ToValnotec2 becomes ToValnotecVector. The doc comment on FromValnotec has to name the new method, and every caller of these methods needs updating. Nothing behavioural changes, so compiling cleanly and a quick check that the collab tour guide still anchors to the same tab button is enough.